A mission scene ends up with two popup controllers: the rater's, and a separate one the item shop builds for its own purchase and info popups. The shop's purchase confirmations should go through the mission's single popup controller, so one object owns every popup.

Today the mission setup calls RaterPopups(null) and throws away the PopupController it returns. Items then adds a second PopupController named "Popups" and wires the gold-buy popup (amount and description texts), the normal-buy popup and the info popup onto it. The hierarchy therefore has two controllers, and which one a given popup belongs to depends on who created it.

I'll keep the controller RaterPopups returns and pass it into Items. Items stops creating its own and uses the one it is given. The buy and info popup fields still need to be wired somewhere. That probably belongs where the shared controller is built, and RaterPopups needs a look for this. Any other callers of Items also have to pass the controller. Building the scene differently may change how random draws line up. The seeded mission tests, such as MissionEndTests and MercenariesTests, should set CratesCounter to 1 so that no crate draw shifts the seeded run. The tests should check that there is one popup controller and that shop purchases still bring up their popups.